On this photo-answer template, every tap of submit saves another answer with a fresh id, and for a correct answer it uploads the photo again each time. It does so even when the screen has restored an answer from an earlier session. Users can pile up duplicate answers and points this way. Once an answer has been saved or restored, later submits should save nothing new. A failed save should still let the user try again. The restored state should also be applied safely for the UI.

At present the `allreadySubmitted` field is never set to true, so the `if (!allreadySubmitted)` guards in both the correct and the incorrect branch always pass. Each submit calls `SaveAnswer` with `Guid.NewGuid()`. On the correct path, `SendPhotoToBlobStorage` runs before the guard, so the photo is uploaded every time even if the guard were to block the save. In `InitAsync`, a non-null previous result is restored through a fire-and-forget `Task.Run`. That sets view-model state off the UI thread and leaves the flag false, so a restored screen can still submit a new answer.

I plan to set the flag as the first step inside each guard, before any await. A second tap during the upload or the save then finds it already true. Setting it only after `SaveAnswer` completes would leave a window for a double tap. I am moving the photo upload inside the guard so a repeat submit uploads nothing. In the restore path I set the flag as soon as a result is found. I am also switching to `Device.BeginInvokeOnMainThread`, since the restore body updates bound properties. The call stays fire-and-forget, so `InitAsync` can still return before the state is applied, and errors are still only reported.

The catch block resets the flag to false so a failed upload or save can be retried. Two things need a look: whether anything else could throw inside that try after a successful save, and so wrongly allow a second save, and whether the restore's own catch should clear the flag too. Tests should pin down three things. Two quick submits produce one `SaveAnswer` call and one upload. A restored result blocks any new save. An exception in the save lets the next submit save.